The sales side cannot create a permission for a product on a data carrier through the permission service facade. Today a sale has no way to ask the back office for a new permission and get back both the permission, carrying the id the service assigned, and the data carrier contents to write. The facade should send the contractor, product, optional consumer and price category, start date, depot ticket flag and data carrier, return texts in the requested language, and hand back the result in domain types so the sales manager can finish a sale.

The permission services facade already wraps other proxy calls and keeps the generated proxy types away from its callers. Creation is missing, though: the generated CreatePermissionRequest and CreatePermissionResponse classes have no members at all. So I first fill in the proxy messages: contractor, product, category ids, start date, depot ticket, data carrier and language code on the request, and permission id, permission details and data carrier on the response. Then I add a static facade method in the style of its neighbours. It throws ArgumentNullException for a null client or input and passes the client's AuthenticationHeader.

The mapping has some edge cases. Consumer and price category are optional, so a Guid.Empty becomes null in the request rather than an all-zero id string. The start date goes through ServiceTimeConverter, like other service times. A missing data carrier stays null; otherwise it is wrapped in the proxy DataCarrier. On the way back, the converted PermissionDetails carry no id, so I build a new PermissionData from the converted fields with new Guid(response.PermissionId). LayerNumber is not a constructor argument, so I copy it afterwards. If the service returns no permission, the permission stays null. If it returns no data carrier, I hand back the input's data carrier, so the caller has one to write whenever the input had one.

The sales manager retries a creation that the back office answers busy, up to CreatePermissionTries, and calls this method. The input and result types it uses need a look to make sure they exist with these members. A test should check four things. Empty category Guids must be sent as null. The returned permission must carry the service's id and the LayerNumber. The input data carrier must be returned when the response has none. Null arguments must throw.